The scroll view test only checks that content keeps coasting after a touch ends normally. A touch can also be canceled by the system, and the view should coast the same way then. The test should cover both kinds of release.

Right now ScrollViewFollowsTouchesThenCoastsAfterRelease is a single Fact. It drags the view to 75, then releases with TouchPhase.Ended and checks that the last step of 45 slows by 40 a second. The expected positions are 116 after the release frame and then 153 after the following Stationary frame. TouchPhase.Canceled is never exercised, so a cancel path that drops the momentum or freezes the view would go unnoticed.

Rather than copy the whole test, I'll make it a Theory and pass the release phase in through InlineData for Ended and Canceled. Only the release frame uses that parameter. The drag frames and the later Stationary frames stay as they are, and so do the expected 116 and 153, because a cancel should coast exactly like a normal lift. I still need to check that GUIScrollViewControl handles Canceled the same way as Ended. If it doesn't, the Canceled case will fail, and that failure is what this test is meant to catch.